In the report planning form, the "from" and "to" date pickers show dates in the long format. That format takes a lot of width in a panel docked to the left and holds no time information the reports need. The pickers should show a compact short date, so the range is easy to read and fits the layout.

Right now m_from and m_to are created with only Dock = DockStyle.Left, so they fall back to the DateTimePicker's default format. That default is long, meaning a weekday and month name. In a header panel of height 200 that also holds the report combo box, the long text either crowds the controls side by side or gets clipped. The reports only need a date range, so the extra text adds noise. The simplest fix is to set Format = DateTimePickerFormat.Short in each object initializer, next to the Dock setting.

I'm not switching to Custom with a fixed format string, because Short follows the user's regional settings. That matters in a localized app. The format change only affects what the control displays; Value and any code reading it stay the same.

A test or manual check should confirm that both pickers render the short date and that a report still gets the same from/to values.